The template-creation handler in the TemplateProjectFramework no longer matches the current enum names. It still refers to the user template type as `User` and to the fallback service error as `UnhandledError`, where the current names appear to be `UserDefined` and `Unknown`. Please bring it in line so it builds again and keeps its behaviour. Creating from a user-defined template should still take the user-defined path. When Connect Sync returns no file path and no response at all, the generic error message should still appear. Also drop the `using` directives the file no longer needs.

When a template is selected, the handler reads `payload.SourceTemplateType`. If the value equals `TemplateType.User`, it calls `CreateUserDefinedConnectedTemplate`. Every other value is treated as maker-defined. In the branch where Connect Sync fails to return a file path, the handler logs a warning and shows an error. That error uses the response's `ErrorType` when there is one. With a null response it falls back to `ServiceRequestFailureType.UnhandledError`. The handler then publishes a `RefreshPlaceScreen` UI event. Both enum references appear to have been renamed elsewhere, probably to `TemplateType.UserDefined` and `ServiceRequestFailureType.Unknown`, so this file no longer compiles against them.

The fix is to reference the new member names directly. I considered comparing by underlying integer value or adding an alias member to the enums. Both hide the intent, and an alias would keep a stale name alive in the shared types. The check must stay an equality against the single user-defined value. If I inverted it into "is not maker-defined", any new template type would be routed to the user path, and the existing comment says non-user types are maker-defined. That comment still says "other than User". I should reword it to match `UserDefined` so it doesn't drift, or at least leave its meaning intact. I'll also update the inline note beside the fallback so it names `Unknown`.

The null case matters most. `connectSyncToGuiOpenTemplateResponse?.ErrorType ?? ...` still has to fall back when the response itself is null. I need to check that `PlaceFirstUtilities.GetServiceErrorMessage` maps `Unknown` to the same generic text that `UnhandledError` used to produce. If it switches on the enum and has no case for `Unknown`, the user might see an empty or wrong message.

For the imports, the InfoObject, ModelViews.Dialog.Models, Import, Upgrade, Upgrade.Results and ConnectSyncServices namespaces look unused here. I'll remove them and let the build confirm that nothing else in the file depended on them, including extension methods. A test should check that a payload of `TemplateType.UserDefined` reaches the user-defined creation path and that another type does not. A second test should simulate a null Connect Sync response and check that the error shown matches the message for `ServiceRequestFailureType.Unknown`, followed by the place-screen refresh.